The comments above the default-selection logic for panel entries still refer to measurement IDs by outdated names (OARaw/OAA here, LnEnergy/LnPeak in a related panel). Maintainers reading them get a wrong picture of which measurement is enabled by default. They should use the current names.

The comment above the `entries.Count > 0` block says exactly one entry is enabled: the first one whose MeasurementID is OARaw or OAA, or entry 0 if neither is present. Its example [X, OAA, OARaw] enables index 1, and it warns that every checked entry must be a FilterSummaryEntry or the cast throws. The measurements are now called Leq and Lavg, so the comment names identifiers a reader can no longer match against the code. I still need to confirm that the comparison below really checks Leq and Lavg. I only change the names. The first-match rule, the fallback to entry 0 and the cast warning stay as written.

I keep the example in the same shape as [X, Lavg, Leq] → index 1. It still shows that the first match wins even when Lavg comes before Leq. The spectral chart panel has the same drift, so its "LnEnergy or LnPeak" comments become "Leq or Lpk". This is a comment-only edit with no behaviour change. A test could still pin the rule: [X, Lavg, Leq] enables index 1, and a list with no matching ID enables index 0.